Tapping the dimmed overlay behind a yes/no alert, such as the "give up, are you sure?" prompt, should cancel it. Cancelling should run the alert's "no" action and close the alert, the same as pressing the second button. The alert controller's test should cover this.

The existing test shows a yes/no GenericAlert built with LookLikeYesNoAlert, answers it with the first button and then the second, and checks the answers are "yes", "no" and that no alert is still showing. It never covers a tap on the overlay. For a yes/no alert that tap should mean "no", and that is the path I want pinned down. The overlay handling in the controller probably needs a look to confirm it routes to the alert's cancel or no action rather than just hiding the alert.

I'll extend the same test rather than write a new one, since the setup and the answers list carry over. It shows the same alert a third time and calls _controller.OnOverlayClicked(). Then it asserts the answers become "yes", "no", "no". The existing IsAlertShowing check stays false, which confirms the overlay tap also dismisses the alert and does not leave it open.